When a delivery (outbound) sheet is created from selected details, the sheet header gets only a total quantity and no total amount. Each detail line keeps its sale price but not the transfer price of the item. Users who read the sheet header, and anyone reporting on delivery values, see no money total. Any cost or transfer comparison lacks the per-line transfer price. The wanted outcome: new delivery sheets carry each line's transfer price, and their header shows the total amount, i.e. quantity times the price used on each line.

Today the loop over selDetails works out decPrice with GetValidPrice from the row's level code and rate. It writes each line through SqlText.insertDtSheetDetail with REAL_QTY, decPrice twice, SALE_PRICE and SPEC. It adds up only decSheetQty. After the loop, updateDtSheetMasterForSheetQty gets the quantity and the master id. So the header never gets a money total, and TRANS_PRICE from the selected details is dropped.

I plan to keep a second running total, decSheetAmt, next to decSheetQty. Each line adds REAL_QTY times decPrice, the same price it is inserted with, so the header matches the lines and I don't recompute anything from the database afterwards. I also pass TRANS_PRICE into the detail insert, placed between SALE_PRICE and SPEC. These calls bind parameters by position, so insertDtSheetDetail and updateDtSheetMasterForSheetQty in SqlText must change in step. The insert needs a transfer-price column in that slot. The update needs an amount parameter before the master id. I still need to check those statements and that the selected details really carry a TRANS_PRICE column. ToDecimal probably turns a missing or null value into zero, which would hide a wrong column name.

The total is only added on lines that go through the insert, so skipped lines stay out of both totals. When no lines are inserted, the header gets zero. The tests now build tables from the real schema, and the store fixture has a rate of 0.9, so a test can check each saved line's transfer price. It can also check that the header amount equals the sum of quantity times the rate-adjusted price.